The serializer's open methods take boolean parameters whose names are unclear. The "f" prefix is an unclear convention, and the names may not describe what the flags actually control. Callers that pass these flags as named arguments (fPrefetchSchema, fForceSaveAs) need to use the new names, exclusive and isSaveAs, so the database class keeps compiling and stays readable with the same true/false values.

Today the database class opens the file through a serializer from DataBuilderSerializerFactory. It does this in three places on the read path: listing tables, reading the flags, and reading IsLegacyFile/IsReadOnly. It calls OpenInput with fPrefetchSchema. It also calls OpenOutput with fForceSaveAs before Adapter.Store. Because these are named arguments, renaming the parameters on the serializer side breaks every call site here. Positional arguments would survive the rename, but I keep the named form. A bare true or false at the call site says nothing to the reader, and the name is the whole point of the rename. Each call keeps its current value. The table listing passes false. The two read paths pass true. The save path passes false.

The comment above the table-listing call still talks about not prefetching the schema. With the flag now called exclusive, that wording probably no longer matches, and I need to check what the parameter really means in the serializer before rewording it. I also need to find every other implementation and caller of OpenInput and OpenOutput across the project. Any named use of the old names will fail to build, and any override with different parameter names could confuse named-argument binding. A test should check that opening for listing, reading and storing still passes the same boolean values as before. The simplest way is a fake serializer that records the arguments it receives.